Two screen-setup shell tests send keyboard keys (F5, Home) right after closing a sheet or tapping a category grip, before keyboard focus has returned to the order screen. The keystroke can be lost and the test can fail at random. The tests should fail only on real regressions.

In the keypad test, after tapping "pos-kp-save" and "pos-kp-done", the test presses F5 at once and then waits for a line to appear in ctl.Taking. The sheet is probably still closing at that point, and focus has not yet moved back to the screen, so the F5 can land nowhere. The arrange test has the same race. It taps "pos-category-grip-cat-goods" and then presses Home straight away. I don't want to add fixed delays, and I don't want to force focus inside the tests. Forcing focus would hide a real bug where focus never comes back.

So before each keypress I wait for the state the user relies on. That is `!shell.HasSheets && shell.IsKeyboardFocusWithin` after the sheet closes, and `shell.IsKeyboardFocusWithin` in the arrange flow. I use the existing `UntilAsync` with a descriptive message for each. The test now pins down that focus really returns. If it never does, the failure message names that cause instead of a missing line.